In the substitutes window, declaring a class absent fails when the class has exactly one student, because only the second student's choices are looked up. Choosing classes and double-clicking any class, including one with a single student, should declare it absent with its lessons and rooms for the day.

In FrmSubstitutes' class-teacher (ΤΜΗΜΑΤΑΡΧΗΣ) block, StIDs collects the StudentID of every student in the chosen class. Choices then filters StudentChoices_ with StIDs(1), which is the second entry of a zero-based list. A class with one student throws an index-out-of-range error. A class with more students silently takes its choices from the second student instead of the first. The fix is to use StIDs(0). It matches how Classes(0) is used on the next line, and the first student is as good a representative of the class as any.

A class with no students cannot reach this code, since the list is built from the students' classes. I will leave the rest of the block as it is. A test should list classes, then double-click a one-student class and a two-student class. It should check that each is declared absent with the day's lessons and rooms, and that each period starts as ΕΞΩ Β.Δ.